In the question and answer display code, the temporary variable that holds a picture's size between the two size-mode switches is named Bubu in both places. The name says nothing about what the value is, which makes the image-sizing logic harder to follow. It should read clearly, and the on-screen behaviour must not change.

In both the question-image and the answer-image paths, PicImage first goes into PictureBoxSizeMode.AutoSize so that its Size picks up the picture's natural pixel dimensions. That size is saved in a local called Bubu. The box then switches to Zoom, and the saved size is assigned back. After that come the caps: 800 px wide for questions, 750 for answer images, plus the height limits tied to QText.Lab.Top or AText.Lab.Top. The name Bubu is unclear. A reader has to work out from the surrounding comment that it means "natural image size".

I'm renaming it NaturalSize in both blocks, since that matches the existing comment about AutoSize reading the natural size. Each variable is local to its own block, so the rename touches only its declaration and its single use in each block. Nothing else needs to change. Behaviour should be identical: same AutoSize→Zoom sequence, same caps. A test, if any, would only confirm that images still render at their natural size, shrunk to the same limits as before.